The test data helper that builds student insert statements accepts an optional phone number that probably no test supplies. It adds noise to a helper used across the suite. The helper should keep generating the same predictable phone number from the student number, without the override.

Today `Ogrenci` takes an optional `telefon` argument. When it is null, it writes "05" followed by 321000000 plus the student number into `CepTelefonu`. As far as I can tell, every fixture relies on that default, so the override is dead weight. I still need to check every caller, including any named-argument uses, before dropping the parameter. If one does pass a phone, it fails to compile, which is the signal I want. I considered keeping the parameter for future tests. That would keep a path nothing exercises, and the rest of this test cleanup is also trimming helpers down to what they need.

I am putting the arithmetic straight into the interpolated string. It yields the same text as the old concatenation, so the generated SQL stays identical for existing callers and existing expectations hold. The quoting of the other values also stays as it is. A quick check is that a student numbered 100 still gets "05321000100". The dispatch tests that build classes through this helper should pass unchanged.